The runner keeps reporting a section as the current one after it has stopped being overhead, for example once a used section is switched off. The section check should only report sections hit by the latest upward cast. Two smaller power-up issues matter too. The reset log prints an empty name. Renewing an active power-up ignores the boost time multiplier.

The section check fills sectionRCResult with Physics2D.RaycastNonAlloc straight up from the runner, then loops over the whole array. The cast returns how many hits it wrote, but it leaves the other slots alone. So when a later cast hits fewer colliders, the hits from an earlier cast are still in the array and get read again. That is how a deactivated section keeps coming back. One fix is to loop only up to the returned count. Clearing the array with System.Array.Clear before each cast is the smaller change and leaves the foreach as it is. The cleared slots become default RaycastHit2D values with a null collider, so I still need to check that the loop skips those cleanly.

In ResetPowerUp the log runs after powerUpName has been emptied, so I move it before the reset. In SetPowerUp, the same-name branch sets powerUpTime to the raw duration. It should multiply by GetBoostPowerUpTimeMult(), which is probably what the first-time path already does. A test should put a trigger tagged Section above the runner and see it reported. Then it should deactivate that section and check that later reports never name it.